Across the manager classes, many async methods await a data call, put the result into a throwaway local such as `info` or `result`, and then return that local. This adds noise without adding meaning. The methods should return the awaited result directly, and behaviour must stay exactly the same.

In this apps manager, two lookups build a filter on the request. One filters on InstalledAppId and then calls GetSingleAsync<App>. The other filters on ParentAppId and then calls GetListAsync<App>. Each stores the awaited response in a `var info` and returns it on the next line. The same pattern recurs in the tenant, theme, layout and common managers. Sometimes the local has an explicit SelectResponse type, sometimes it is a DataTable or AppIdentity. The local never gets inspected, so it only lengthens the method.

I'm keeping `return await` rather than returning the Task without awaiting. Dropping the await would change how exceptions surface. It could also misbehave if the method ever gains a using or try block, and it buys nothing meaningful here. The filter construction, the attributes and the signatures all stay as they are. No new tests are needed. The existing tests that cover these lookups should still pass, confirming that the same filtered responses come back.